The DataSpec(Uri) binding constructor in the ExoPlayer upstream bindings is cluttered with needless casts to global::Java.Lang.Object just to read Handle, both on `this` and on the uri argument. We want these bindings tidied so they read plainly and stay consistent with the sibling upstream and cache bindings, with no change in behaviour.

The constructor starts Java construction with StartCreateInstance and finishes it with FinishCreateInstance, using the "(Landroid/net/Uri;)V" signature. Before reading Handle it casts `this` to global::Java.Lang.Object, and it casts uri the same way when uri is not null. A null uri becomes IntPtr.Zero, and GC.KeepAlive(uri) then holds the wrapper until the call returns. The class already derives from Java.Lang.Object, and the Uri type probably does too, so `this.Handle` and `uri.Handle` should bind to the same member. That makes the casts noise. I will check that neither type hides or redeclares Handle, because in that case the cast would be choosing a different member.

I am keeping the null test, the signature string and the KeepAlive call exactly as they are. I am also not restructuring the generated pattern. This is a readability fix only. The same cleanup applies elsewhere: the "()V" constructor, the buildCacheKey and open argument marshalling, and the ContentMetadata constants and return. A test should build DataSpec with a real Uri and with null and confirm both still construct. It should also confirm the handle passed to Java matches the Uri.